A brand-new database starts with no tables, so the setup wizard has nothing to build on. We need a way to create the full schema (documents, folders, users and the version record) at the current version, so a fresh install works right away and later version checks see it as up to date. Separately, the upgrade step that inserts the root community folder fails because its value list doesn't line up with its columns. That needs fixing so upgrades of existing databases complete.

Right now the update class can read the database version and walk an existing database forward through its numbered steps, but nothing creates a database from scratch. The DAL opens or creates the file via SQLiteConnectionStringBuilder with BinaryGUID = false, and the connection-string comment says this stores GUIDs as text to match the quoted GUID written to DBVersion. An empty file then has no Document, Folder, User or DBVersion table, so the wizard has no clean starting point.

I could create only a version-0 DBVersion row and let the existing update steps replay every migration. But those steps are written against older table shapes and build SQL by string concatenation, and one of them is broken. Creating the tables directly at the current shape, stamped with _dbVersionNr, is simpler and matches what a new install should be. So I'm adding a private createDB, exposed through a public CreateDB in the same wrapper style as GetDBVersion. It runs one SQLiteCommand with the four CREATE TABLE statements plus an INSERT into DBVersion. The column lists need to match the current domain model for Document, Folder and User. DBVersion gets Id, Version, Created, LastChanged and AppFileId. The insert sets the first four and leaves AppFileId null. The id and version go in as parameters (@id as _dbVersionId.ToString(), @version as _dbVersionNr), so the stored GUID is text, consistent with BinaryGUID = false. Failures go through DALSAVELMsgDlg.ShowDALSAVELExceptionDlg with FDXSQLMsgDlg001Text and return false, as elsewhere in the class. Success returns true.

The other fix is in the update step that inserts the root folder for myCommunity. After the myCommunity value, the value list has an extra empty string literal before the NULLs. As far as I can tell, that puts one more value in the list than there are target columns, so SQLite rejects the statement. Dropping the surplus '' should line the values up again. I still need to check the column list of that INSERT carefully against the Folder definition so I remove the right literal and don't shift SharedFrom, IsFav or the names.

Edge cases: CreateDB assumes an empty database. If any table already exists, its CREATE fails and the call returns false after showing the dialog, so callers must only call it on a freshly created file. The batch isn't wrapped in a transaction, so a failure partway through could leave some tables behind. The wizard should treat false as fatal. Running several statements in one command depends on System.Data.SQLite executing them all, which it does for ExecuteNonQuery.

Elsewhere, the IclsMain interface needs the new CreateDB signature. The DAL gets a CreateDB() that builds clsMain with _dbVersionId and _dbVersionNr and passes its _sqlCon; the wizard calls that on first setup. I'll check that nothing else hard-codes the Folder or Document column order differently from what I create here.

Tests: on a new empty database, CreateDB returns true. GetDBVersion then returns _dbVersionNr. The DBVersion Id reads back as the text form of _dbVersionId. Each table's columns (checked with PRAGMA table_info) match the domain model. A second call on the same database returns false. A separate test runs the root-folder upgrade step on an older database and checks that the root row exists with the expected name and parent values.